Every page that acts as the logged-on Windows user builds that identity again from the domain, user name and plain password kept in session state. We want no password kept in the session. Impersonation must also always be reverted, even when the work done under it throws.

Right now this cleanup path calls authenticator.Impersonate with Session["domainName"], Session["userNametemp"] and Session["password"], deletes tempFilePath if it exists, and then calls authenticator.Undo. If Directory.Delete throws, Undo is skipped. The outer catch swallows the exception, so the request thread probably stays impersonated. Logging on again from stored strings is the only reason the password sits in the session. I will impersonate the WindowsIdentity kept in Session["_Authenticator"] instead, and drop Session["password"] at login. I still need to check where that identity gets stored.

The authenticator needs an Impersonate overload that takes a WindowsIdentity and returns false on any exception. A missing or null session entry then skips the delete instead of failing loudly. I will wrap the delete in try/finally so Undo always runs. The login page and the details page call Impersonate the same way, so they need the same change. A test should check that no password is in the session after logon, and that the temp folder is still removed.